Starting an offline race from a speed room or a team room does not work reliably today; only time attack gets tested. Offline, the speed room's track list needs ranking-reward info that only the server provides, and a team room's players have no team split. Starting either room offline should load the fixed track without any exception appearing in the log.

Today StartLoadsTheTrackScene only enters a TimeAttack room, offline and online, and checks the loaded track and whether the start-game packet was sent. Offline, the main menu skips CoroutineSocialInfoReceiveFromServer, so PlayerM.RankingBaseInfo is probably never set. A speed room's track list reads it to mark ranking-reward tracks, and that likely throws. For offline I set an empty tagRankingBaseInfo(0, null), the same state as after a failed request, instead of guarding every reader. In ZpGameModeSelect, an ITEMTEAM room leaves teamType 0 and gives the AI no team. I make the local player RED and alternate the AI by index: BLUE for even indices, RED for odd. With three AI players that gives the second one RED, which makes two teams of two.

For the test I extend the theory with a multiMode argument. The offline speed and team cases reuse the first three ItemWithFriends steps plus the mode's OnClick. Because a thrown exception may not stop the scene from loading, I also assert that "Exception:" never appears in start.Log.